The level-of-detail component treats every descendant transform as a separate LOD model. When a LOD model has its own child parts, those parts get counted and switched as if they were levels. The result is wrong LOD counts and broken switching. Only the object's direct children should count as LOD levels.

In Start, LODS is filled from GetComponentsInChildren<Transform>(). That returns this transform plus every descendant at any depth. The length check treats fewer than 3 entries as fewer than two child models, which only holds when the hierarchy is one level deep. A LOD model built from nested parts adds all of its sub-transforms to LODS. That inflates the count and makes the index-based switching touch parts rather than whole models. The doc comment above Start even describes the descendant behaviour, so it has to be rewritten.

I will keep the existing call and filter its result to entries that are either transform itself or have transform as their parent. I'm using a Where/ToArray, which needs System.Linq. It keeps this object at the front, so the indexing and the "< 3" threshold keep their meaning without touching the rest of the class. Looping over transform's children directly would also work, but then the self entry would have to be put back in by hand.

One thing still needs a look: GetComponentsInChildren skips inactive objects by default. Hidden LOD levels might therefore already be missing, and filtering does not change that. A test should build a parent with two children that each have grandchildren, and check that LODS has exactly three entries and that switching toggles only the direct children.